When a model name ends in "_ar", the code sends the UI a mangled name. Every "_ar" in the name is stripped, not only the suffix, so "x_arm_ar" arrives as "xm". The panel and material lookups then use the wrong name. Only the trailing "_ar" should be dropped, leaving "x_arm".

In ShowModelInfo and in the second method that updates the panel position, the name is cleaned only when it ends with "_ar". The cleaning itself is modelName.Replace("_ar", string.Empty), which removes every occurrence. Any model whose base name contains "_ar" anywhere loses that text as well. The existing comment even spells out the "x_arm_ar" to "xm" case. The mangled name then goes to the Lua side through Util.CallMethod for ModelInfoPanel.UpdateView and the other calls, which probably fail to find a matching record.

The EndsWith guard already guarantees the suffix is there. So I cut exactly the last "_ar".Length characters with Substring, rather than using a regex or LastIndexOf, which would add cost without gaining anything. Both methods need the same fix, and I'll rewrite the comment to describe the new behaviour. A name that is exactly "_ar" becomes empty, same as before. A test should feed "x_arm_ar" and expect "x_arm", and check that a name without the suffix passes through unchanged.